The update command logs in to the DataSecure box over SSH as root with a private key compiled into the manager, and falls back to an empty password. We want the key supplied beside the installed program instead, so each installation and the test stub can provide their own. Login should use that key alone. Without the key file, the command should fail cleanly.

Today RunUpdateCommands builds a PrivateKeyFile from DataServerManager.Properties.Resources.DSPrivateKey, read as ASCII PEM text. It then offers two methods to the SshClient: PrivateKeyAuthenticationMethod, and then PasswordAuthenticationMethod with String.Empty as the password, both as root. I want the key to come from a file named ds_key in AppDomain.CurrentDomain.BaseDirectory. I read it with File.ReadAllBytes into the same MemoryStream, so PrivateKeyFile parsing stays as it is. The existing try around the parse already logs and returns FAILED before any connection is opened. A missing or unreadable file goes through the same path, since File.ReadAllBytes throws inside that try. I still need to check that the catch takes those IO exceptions and not only parse errors. I also drop the password method and the password variable, so the key is the only login. The comments change to match.

The resource entry is probably no longer needed and deserves a look. Deployment must now place ds_key next to the executable. The test should pin down two cases. First, with ds_key deleted from the base directory, RunDataSecureUpdateCommand returns false. Second, after copying the stub's test key into place, the existing update path works over SSH again. The fixture has to expose its stubs folder so the test can find that key.